The account row model behind the stock reverse repo screen has no way to take in pushed data. When capital, exchange group, account or product updates arrive, its available amounts, net asset, product name and product NAV stay stale unless every caller copies the fields by hand. Its product number is also a string, while the data it is matched against is numeric. The rows should stay current from pushed data so that the screen's amounts are right.

Today this class is only a bag of settable properties: available and HK available amounts, command-available amounts, BeginAmt, NAV, product name, ProductNAV and a string ProductNo. Nothing fills them from the data-center objects. The reverse repo screen's AccountExpand now fills its AccountModel in UpDateInfo by copying the account's product, exchange group, asset account and capital. Push handlers need the same copies, so I want one small update method per source on the model itself, rather than repeating the field mapping inside AccountExpand and in each subscriber. UpdateCapital maps CapitalData's Available, AvailableCommand, HkAvailable, HkAvailableCommand and BeginAmt onto the matching properties. Note that the "command" names differ between the two sides. UpdateExchGroup takes NAV from NavAsset, not from the new Nav.begin_evalu_nav_asset, since NAV is the current figure. The product method sets ProductName and ProductNAV. Its name is spelled UpdatePorduct; the reason for that spelling is unclear, and I keep it, probably because callers already expect it.

UpdateAccount must cope with an account that carries no capital: when Capital is null it changes nothing. Otherwise it casts Capital to CapitalData and delegates. ProductNo becomes int so it compares directly with numeric product numbers such as ExchGroupData.PdNo. Any code that still treats it as a string needs a look. Tests should pin the field mapping of each method, and should check that a null capital leaves the existing amounts untouched.